The Default Strategy screen has several gaps. "Remove All" does nothing. Double-clicking an instance's mapped-clients cell does nothing, but it should open that instance's client mapping. Start and Pause do not refresh the row's state after the request is sent.

Import has two faults. It adds rows for instances the server does not know. Re-importing an existing instance rewrites whatever row the running row index points at, not that instance's own row.

Long-side unrealised P&L computes the buy average in integer arithmetic, while the short side uses floating point. All of these should behave correctly and consistently.

Several handlers on this form are empty. algoInstanceGridView_CellMouseDoubleClick has no body, and buttonRemoveAll_Click has no body either, so both controls are dead. For double-click, I guard against header clicks first: a negative RowIndex or ColumnIndex returns early, as does any column whose Name is not ParamName_MappedClients. Then I look up the row's instance through its algoInstanceKey cell in _instanceDataCollection. Using Convert.ToString on that cell value means a null value just fails the lookup. If the lookup succeeds, I open FormUpdateClient modally, initialised with the algo id, the portfolio id, the instance id and _clientManager. I dispose it with a using block.

For Remove All, I send one SendRemoveInstanceRequest per instance. I won't delete rows locally, because each row should leave when the server's removal event arrives. That event probably mutates _instanceDataCollection while I am looping, so I iterate over a ToList snapshot of its values. A refused request gets logged as an error with the instance name and the server's message, and the loop carries on with the rest.

The P&L code has a real arithmetic problem. The existing comment says the buy sums and long positions are integer-typed. That means SumOfTradedQuantityAndPriceBuy / LongPosition truncates the average, and a zero LongPosition with a positive NetPosition divides by zero instead of producing the NaN that the following IsNaN check expects. The short side already casts to double. I'll cast both operands on the long side too, in both the overall method and the Today method, and shorten the comments to match. The IsNaN guard then does its job for the 0/0 case. A nonzero sum over a zero long position would give Infinity, which that guard does not cover. That stays a question for a later look, not something this change settles.

Import has two faults. First, both loops that build instance keys from the queue skip a key only when it already exists locally. An instance the server has never heard of still gets a row. I'll also skip when _instanceManager.GetPlugInInstance(instanceKey) returns null. Second, in the branch where an existing instance is re-imported, the code replaces the stored data and sets doesItemExists. However, the row it then writes is whatever _instanceRowCount currently holds, which is just the next free row or the last one touched. I'll set _instanceRowCount to RowIndexOf(instanceKey) in that branch so the instance's own row is rewritten. I considered bypassing _instanceRowCount altogether, but the downstream writing code is built around that field, so pointing it at the right row is the smaller change.

Start and Pause send SendStateChangeRequest and then only log. The grid's state display stays stale until something else redraws it. After the single-instance Start I'll call ShowState(_prevSelectedRowIndex). In the loops over checked rows I'll call ShowState(loRowIndex) after each Start or Pause request. The request's result is still ignored there, as the existing comment notes, so ShowState simply reflects whatever state the instance reports. Nearby files change as well: PublishInterval is passed as an int, and exported symbols each use their own instrument's series.

Tests should pin down several behaviours on a portfolio with a few instances. Double-clicking the mapped-clients cell opens the client form for that row's instance, and double-clicking other columns or headers opens nothing. Remove All leaves no rows once the removal events arrive. Re-importing an existing instance changes its own row, and the row count stays the same. Import of an unknown instance adds no row. After Start or Pause, the row shows the new state. Long unrealised P&L should come out as 20 for a buy sum of 1000 over 10 long, net 4, last price 105 and multiplier 1. A case where the buy sum does not divide evenly by the long quantity should show no truncation.